Some documentation comments in ServicoBase just repeat what the member name already says, or hard-code example values that may go stale. I want only comments that add real information, so the class stays easier to read and maintain.

In ServicoBase, ConteudoXML carries a summary that only calls it the request XML, which the name already says. The abstract Servico and Operacao properties have summaries built around literal examples, NFeAutorizacao4 and nfeAutorizacaoLote. Those examples fit one service only, while Modelo is virtual and other subclasses probably cover other services, so the hard-coded names can mislead. I will drop those three summaries rather than rewrite them. A generic rewording would still just restate the property names, and I would rather not keep examples in sync with every subclass.

The summaries on ConteudoXMLAssinado and RetornoWSString stay. They say things the names do not: that the signed XML only exists for services that need a signature, and that the return string holds the nfeResultMsg content. Nothing about behaviour changes, so no test is needed. I still need to check that documentation warnings are not treated as errors, since public members losing their summaries could break the build.